The rules-inheritance code in Powerlifter.Rules is hard to follow because its locals have meaningless names. There is a flag called urch, and two selected nodes are called ly and lt, so a reader cannot tell which node holds the changes and which holds the last rules. This slows review of logic that already tends to confuse. The wanted outcome is descriptive names that state each variable's role, with exactly the same behaviour. The same clean-up applies to a misspelled "neative" flag in number formatting.

The first loop goes through rulesBase.m_Changes for each rules change that is not yet handled and has a date. It extends the change's node from the first base change where IsValid(date.Value) is true. If no base change qualifies, it falls back to extending from rulesBase.m_Current. The flag that records whether that happened is named urch, which says nothing. I'll rename it to extended, because that is exactly what it records.

In Extend, the code selects the first path segment from nChanges and from nLast, currently into ly and lt. It reads an "overwrite" attribute on the changes node; a value of "Merge", compared case-insensitively, sets forceOverwrite. It then removes that attribute. Next it walks the element children of the last node. For each one it looks up a matching child in the changes node, or skips the lookup when forceOverwrite is set. If no match is found, it imports the child and appends it. Naming these changes and last ties them to nChanges and nLast and makes the direction of the merge obvious.

The other option is to leave the names and add comments. But comments drift, and the names appear in every line that uses them. All of this is renaming only. Every use in the block has to change together, including ImportNode, AppendChild and the SelectSingleNode calls, and none of the new names should shadow an existing local. The "Merge" comparison and the attribute removal stay as they are. The formatter's neative flag becomes negative in its declaration and both of its uses. A test is not strictly needed, but existing inheritance tests should still pass: fallback to m_Current, the forced-overwrite path, and negative number formatting.